In the mech lab's list-view inventory, setting up a weapon or gear entry never gives it a visible row. Creating an inventory item for the list view returns nothing, so parts cannot be shown, sorted or stacked there. Each list entry should get a row bound to it.

Right now Init_ListView stores the data manager, drop parent, quantity and component and weapon defs, then refreshes the price. It never builds a view. That is why the list-view branch of CreateInventoryItem has nothing to hand back. I want the setup itself to bind a row. I will take the inventory item prefab from the data manager's pool with PooledInstantiate, as other rows probably are, rather than build objects by hand, because rows come and go often. The pooled prefab may lack an InventoryItemElement, so I get it or add it before calling SetData with this entry and the drop parent. SetData probably records the row on the entry so callers can reach it through ItemWidget.

Other code has to change with this. CreateInventoryItem should return controller.ItemWidget. When an entry joins an existing stack, its row should be rebound to the target entry. Tests should check that CreateInventoryItem(...).controller is usable for list rows, and that the list sorts and reverses under InvertSort.